When an entity's foreign-key ID changes, its lazy-loaded related object (the SMS distribution option or the Lanvatia user) is replaced. The old object is dropped, but it keeps its event subscriptions to the owner. Stale objects can then still call back into the owner and stay alive longer than they should. Swapping the related object should fully detach the previous one. This applies across all entity classes that follow this pattern.

The property getters for SMSDistributionOption and LanvatiaUser check whether the cached object is null or has an ID that no longer matches the foreign key. If so, they build a fresh CSMSDistributionOption or CLanvatiaUser, or a blank one when the ID is zero or less. The new object is probably wired to the owner's DatabaseLoaded, DatabaseSaved and DatabaseDeleted handlers, m_obj…_DatabaseCommit and m_obj…_DatabaseDeleted. Nothing ever unhooks the old instance. Each retarget leaves one more publisher holding a delegate to this owner. If that orphaned object is later saved, loaded or deleted elsewhere, the owner's handlers fire for an object it no longer references.

The fix is to unsubscribe the three handlers from the current object before replacing it, guarded by a null check because the first access has nothing cached. Removing a delegate that was never attached is harmless in C#, so this holds even if subscription happens only on some paths. The same pattern lives in many sibling entity classes (SMS group, department, export batch column), so they all get the same treatment. A test should change the ID, then raise Saved or Deleted on the old instance, and assert that the owner's handler does not run. It should also confirm that events on the new instance still reach the owner.